Every UI test class in the suite repeats the same login sequence: type the user name, tap "Đăng nhập", type the code, tap "Gửi", then wait for the dashboard. Small screen helpers, like finding a row's numbered button or taking a photo, are also copied between classes with slightly different regex. These copies drift apart and make each test file noisier than it needs to be. The phone driver should offer these common steps once, so that all test classes log in and read rows the same way.

In this class, the `Dashboard` helper does the whole login by hand. It types into "Tên đăng nhập", taps "Đăng nhập", types the "Mã xác thực" code, taps "Gửi" and waits for "[Dashboard_MainView]". Only then does it open the menu and go to "Thống kê xây dựng". The violation, repairs and dossier test classes have the same five steps, and the dossier class wraps them in its own private `LogIn`. This class borrows `In` from `RepairsTests` through a static import. The violation class and the dossier class each keep their own copy, and the dossier copy's pattern allows an optional bracket.

I am moving the login, `In` and the photo step onto `PhoneApp`, so `Dashboard` becomes one call plus its navigation. The shared login still has to end by waiting for "[Dashboard_MainView]", because the menu tap right after it depends on the dashboard being loaded. I am adding a static import of `PhoneApp` next to the one for `RepairsTests`. Once `RepairsTests` no longer defines `In`, that name resolves to `PhoneApp`. I need to check that no other member becomes ambiguous between the two imports. The dossier callers pass "icon-f2bd" without the bracket, so the shared `In` has to keep matching that form as well as "[icon-f2bd]".

In the ward officer test I am also dropping the try/finally that removed "canbophuong3" from the users store. That only holds if the extra user can't leak into other tests. Probably the fixture resets the store or nothing else counts users, but I still need to confirm that. The assertions should stay exactly as they are: "Nhắc việc" is present, "Công trình chưa kiểm tra" is absent, "[Đã cấp phép: 2]" is shown and "UBND Phường 1" does not appear.